The ordered property grid helper no longer lives under the DraviRixSE root namespace; it now sits under DalleRia. The cycloidal annotation settings still point at the old location for their display-order attributes, so the project won't build against the relocated helper. Even where it does build, those settings may lose their intended order in the property grid.

Please update the cycloidal annotation class to use the helper's new home. The Cycloidal category should keep the same order, from Tangency through r2. The descriptions and default behaviour should stay exactly as they are.

Right now AnnotationCycloidal gives each Boolean note flag three attributes: the "Cycloidal" category, a description reading "Sets which items will be used during annotating a CAD document.", and a display position written as DraviRixSE.OrderedPropertyGrid.PropertyOrder(n). The positions run from 0 for Tangency, through Number_of_Lobes, Ratio, Eccentric_Radius, Pin_Diameter, Pitch_Diameter and Thickness, up to 8 for r2. The sorter reads those numbers to arrange the grid, so they are the whole reason the attribute is there.

The problem is that OrderedPropertyGrid has moved into the DalleRia namespace. Every reference qualified with DraviRixSE now points at nothing. Three other files that consume the helper switch their import from DraviRixSE.OrderedPropertyGrid to DalleRia.OrderedPropertyGrid. This class spells the namespace out on every attribute, so switching an import would not fix it. All nine attributes need their qualifier rewritten.

I considered adding an import at the top and shortening each attribute to PropertyOrder(n). That would match the style of the other files. I'll keep the full qualification instead and change only the root. That keeps the edit mechanical and leaves the file's existing style alone. It also stays unambiguous if the class sits inside the DraviRixSE namespace, where a bare OrderedPropertyGrid could resolve against the wrong root. The new elliptical annotation class uses an unqualified OrderedPropertyGrid prefix. Whether that resolves correctly depends on its namespace context, which I should confirm while I'm there.

The order numbers, category names and description text must not change at all. Only the namespace in front of PropertyOrder changes. These are design-time attributes, so they shouldn't affect the serialized field data of saved documents. The class-level TypeConverter, which probably names PropertySorter, isn't in these hunks. I still need to check whether it is qualified with DraviRixSE too, because if it is, ordering would break even after the property attributes are fixed.

Beyond this file, I want a project-wide search for any remaining DraviRixSE.OrderedPropertyGrid references. The files importing it are being switched over, and the new cycloidal set class already imports the DalleRia one. One AssyPosition file also changes DraviRixSE.MateType.Gear to an unqualified MateType.Gear, which suggests qualified names under DraviRixSE are being reconsidered in general. I'll look at whether anything else in that style breaks in the same build.

For verification, the project has to compile cleanly first. Then I'd pin down two things. Reflecting over AnnotationCycloidal should find, on each of the nine properties, a PropertyOrder attribute from the DalleRia namespace with the expected value from 0 to 8. The property grid, through the sorter, should list the Cycloidal category in exactly that sequence. A quick check that an existing serialized annotation still loads would confirm that nothing about persistence shifted.